Opening some attachments from MHT (and EMLX) messages returns the wrong part or fails with an index error. This happens because the position the reader uses to look a part up is not the one the message was listed with. Inline parts that carry a filename make the two orderings differ. Every listed attachment should open as the part it names.

ReaderMHT reopens the file and bounds it to the message with BoundStream. It then parses the message again and picks the part with att.AttachmentIndex out of MimeKit's Attachments list. The comment there assumes AttachmentIndex was assigned over that same ordering, but MimeKitHelper probably numbers parts over its own filter. That filter takes BodyParts that are IsAttachment, plus parts whose ContentDisposition is "inline" and has a non-empty FileName. Because of this, inline named images shift the indices. The reader then takes the wrong part, or indexes past the end of the shorter list.

I could change MimeKitHelper to count over Attachments, but that would hide inline named files from users. So I'll use the same predicate here, in the same BodyParts order. ReaderEMLX has its own copy of this lookup, so it needs the same fix. It also needs correct Position and Size values, taken from the byte count on the first line. I should still check that MimeKitHelper's predicate matches this one exactly. A test should use a message with an inline named image before a normal attachment and confirm that each index opens the right part, including a MessagePart.